The Restrito ribbon's cash-closing entry (item 13) still opens the old FrmFechamentoOperador screen, so operators never reach the new operator closing form. The menu should open FrmFechamentoOperadorNovo, and a test should prove the menu path reaches it.

MDIPrincipal.RetornaTela maps ribbon item numbers to form type names. For case 13 it still returns "Balcao.Restrito.FrmFechamentoOperador", so AbrirTela launches the old screen. The fix is to point case 13 at "Balcao.Restrito.FrmFechamentoOperadorNovo". Neighbouring entries such as FrmBalanco and FrmInvSNGPC stay as they are. The existing test builds FrmFechamentoOperadorNovo directly with new, which never touches the menu mapping. That is why the stale entry went unnoticed.

I want the test to go through the same route the menu uses. I'll create an MDIPrincipal with FormatterServices.GetUninitializedObject, so the whole MDI form doesn't have to initialise. I'll call the non-public RetornaTela(13) by reflection and open the resulting name with Geral.AbrirForm. Then I cast the result to FrmFechamentoOperadorNovo. If the mapping regresses, the cast or AbrirForm fails. RetornaTela probably reads no instance state for case 13, but that still needs a look. The rest of the test, with the gerente permission and Atendente, stays unchanged.